The hotfix code for the balcony onboarding no longer builds against the current core libraries. It imports namespaces that no longer exist and calls the world-space entry API the old way. It names the core-event message channel one way here and other ways in other hotfix files. It also reaches permissions and the JSON mapper through paths that no longer resolve. The balcony login, guide and character-editor steps must compile again and must hear core events on the same channel the rest of the hotfix uses. Otherwise login and role-saving never complete.

Today the balcony behaviour opens with a long using line. Much of it points at namespaces the current core no longer provides: UnityEngine.AI, the ootii actions package, several Framework, HTTP, Native and UnityNetworkLibrary namespaces, and the static const imports. The nested steps rely on a core-event listener. The login step and CheckCharacterEditor both register OnInternalCoreEvent on Baidu.VR.Zion.Internal.Message.Type.Dll. They remove it on LOGIN_ZIONWEB_SUCCESS, on LOGIN_ZIONWEB_ERROR, and in the finalizer. Elsewhere the same kind of listener uses Type.Core, Type.Core_Event or Global Type.CORE. The names vary by file, and the core now exposes CORE_EVENT. So these members either fail to compile or subscribe to a channel nothing publishes on. In that case m_isDone never flips and login waits forever.

The fix is to move every add and remove in this file to Type.CORE_EVENT, matching the other hotfix files. I considered adding some shared constant or wrapper for the channel name. The neighbouring files each spell out the enum ToString() inline, though, so I keep that form and stay consistent. Each AddListener must have a RemoveListener with the identical string and handler. That holds for both login branches and for the CheckCharacterEditor constructor/finalizer pair. If the strings drift apart, a finished step stays subscribed and reacts to later events.

Next is the import list. I trim it to the namespaces the file still uses and drop the ones that no longer exist. I add Hotfix.DeveloperTool, which three of the other hotfix files are also gaining. It is probably where a type this file depends on now lives, and that is worth confirming. The explicit aliases for Color and Random stay, since both System and UnityEngine are still imported.

DllMain.ApplyEnterWorldSpace now takes an argument. Both call sites pass 0: the non-develop, non-audit branch that sets CanMoveInBalcony, and the end of the guide sequence before AllGuideComplete is sent. What the value selects needs a look in DllMain. I assume 0 keeps the old default entry behaviour, and I want to confirm that rather than guess.

Two qualified names also change. The camera-permission check uses Zion.Internal.PermissionType. Inside Hotfix.Standard, `Zion` probably binds to the Zion class rather than the namespace, because other files call Zion.Instance. So I spell out Baidu.VR.Zion.Internal.PermissionType. The role payload serialises face and equipment data with Baidu.VR.LitJson.JsonMapper. The other hotfix code now uses plain LitJson.JsonMapper, so I match it. The null-to-empty-string fallback for faces and equipment stays as is. I should check that the mapper writes the same JSON shape, because the server reads role.faces and role.equipment.

A test should first show that the hotfix assembly builds. It should then show that a LOGIN_ZIONWEB_SUCCESS core event reaches the login step, releases its UI and sets m_isDone. A LOGIN_ZIONWEB_ERROR event should set m_isDone with errorMessage filled, so StartBalcony retries. Both paths must leave no listener behind. The character editor should complete only after the core event confirms the role update. The guide path should still enter world space and send AllGuideComplete. Without camera permission, the ServiceRetaining notice should still appear.